Many combo boxes across the main form get their distinct values from a table through their own per-module display helpers, such as the home board kind, manual categories, guide kinds and customer kinds. Each helper repeats the same query-and-bind logic. These fills should behave the same everywhere and be easy to call. The refresh buttons and the load routines should give the same result as before.

Right now each refresh handler calls its module's method. btnHOME_Bkind새로고침_Click calls home_main.DisplayBkind, and btnHomeManuCname1새로고침_Click calls home_main.DisplayManuCname with "1". The load routines make the same calls, and so do other modules like TECH_Guide.DisplayGuideKind and dev_proc.DisplayCustKind. Each of these probably builds its own "select distinct" query and a "전체"/"all" first row. I am adding one general SelectDistinct on the shared select object. It takes the combo, an optional first caption and value, an index, a database id, a table, a column and a sort direction. Every caller then states its table and column itself, with dnBoardHome.Bkind and csManuMain.Mcname1 for these two buttons. A null caption means the combo gets no "all" row, which the edit combos need.

The refresh buttons have to match LoadSHTBD exactly, or a refresh would show a different list. The old module methods probably become unused, and that needs a check. Tests that reached the private module fields through reflection should call the new method directly. Tests should also check that an empty table gives an empty edit combo, and that the "전체" row comes first when a caption is given.